The face-recognition attendance hub page still opens its targets through the old view-name navigation and its own command helpers, while the attendance pages are now registered as routed pages. Its buttons should open the routed pages for adding an employee's attendance face, attendance records, workshifts and punch records. Check-out should open the attendance page, where face check-in and check-out happen, rather than a separate recognition view. Each button should be enabled only while its route is registered, so the hub stays consistent with the rest of the attendance screens and never offers a dead link.

Today the constructor of FaceRecognitionAttendanceViewModel builds five AsyncRelayCommand instances from NorneVex.Helpers.Commands. Each one calls NavigationService.NavigateAsync with the nameof an AppViews member and uses NavigationService.CanNavigateTo on the same name as its can-execute check. Check-out targets FaceRecognitionView. The app's startup now registers the attendance pages, including punch, attendance, the face hub itself, records and punch records, with NavigationRoute under PageUrls constants. The sibling attendance view model is moving off Shell.Current.GoToAsync onto NavigateTo with PageUrls as well. This hub is the odd one out. It is keyed by view names that the route table does not use, so its targets and its enablement are probably out of step with what is actually registered.

I will switch the file to the CommunityToolkit.Mvvm.Input commands the other attendance view models now use. Each command will call NavigationService.NavigateTo with the matching PageUrls constant: ADDEMPFACE, ATTENDANCE for check-out, ATTENDANCE_RECORDS, ATTENDANCE_WORKSHIFTS and ATTENDANCE_PUNCHRECORDS. For can-execute I will ask NavigationRoute.GetPageType for the route and treat a non-null result as enabled, because registration is the real source of truth now. I could keep a service-side CanNavigateTo, but that would only re-wrap the same lookup. I still need to confirm that NavigateTo returns a Task so it fits AsyncRelayCommand. I will also update the class summary and the check-out comment so they describe routes, not AppViews names.

Check-out is the subtle part. It must land on the attendance page that hosts face check-in and check-out, not on the page for registering a face, and the comment should say so plainly. The enablement checks depend on routes being registered before the buttons ask the commands whether they can execute. Registration happens at startup, so that should hold. If a route is ever left out, that button simply stays disabled instead of failing at navigation time. Other users of the Helpers.Commands types or the AppViews names may still exist and need a look before anything else is removed.

A test should pin down that each command navigates to its expected PageUrls route, and that the check-out command specifically targets ATTENDANCE and not ADDEMPFACE. It should also check that CanExecute is true when the route is registered and false when NavigationRoute has no page type for it.